When a cursor delta property is built with a unit converter, its unit list shows Inch twice and has no time unit. Users should be able to read cursor deltas in microseconds. That is the whole reason the converter is supplied in cursor use.

Today, when _isCursorUse is set and a converter is supplied, CreateDeltaProperty registers Millimeter, then Inch, then Inch again before calling SetUnitConverter. The duplicate registration does nothing useful. The comment above it says the converter "adds the Inch unit", but Inch is already there in the fallback case. So the converter is attached and never used for a unit that actually needs converting. The point of passing a converter is to translate distance into a time display. I'll make the third unit Microsecond and reword the comment to match. The depth cursor converter elsewhere is being moved to a microsecond, full-path base at the same time, which fits this.

I'm keeping the existing builder chain and initial unit from DistanceUnitType rather than adding a separate time-only branch. That way the property still opens in the user's distance unit. The Microsecond entry reuses the same increments, default increment and decimal digits as the distance units. I need to check whether those suit a time display. A test should check that a cursor property built with a converter offers Millimeter, Inch and Microsecond once each. It should also check that without a converter no Microsecond unit appears.